Several test classes, including TeamJobTests, DevelopJobTests, TrainingJobTests, FactoryJobTests, SponsorJobTests and InfoJobTests, each carry their own private copy of the same setup. It starts a new game, brings it to the factory, checks that the menu ("菜单") is on screen and returns the AppData instance. The copies already differ in their doc comments, and any change to how a test reaches the factory has to be repeated in every class. I want one shared way to start a test at the factory, used by all of these classes. Test behaviour should stay as it is.

Each of these test classes defines a private static Factory(). They all do the same three things: call Play.ToFactory(), assert that Play.Frame contains "菜单", and return AppData.GetInstance(). The bodies match, but the summaries do not. Some say "its opening talks paged" and others add "soft keys back", even though no code of that kind appears in the bodies. This is the usual sign of copy-and-paste, and the copies will drift further apart the next time someone changes how the game reaches the factory. Tests in other classes already call across classes, for example FactoryJobTests.Office and FactoryJobTests.FreeCell, so there is no real wall between them. Duplicating this one step is the odd case.

The shared static Play class already holds ToFactory, Frame, Do and Tap, so I will move the helper there as Play.Factory(). I could make Factory a public static on FactoryJobTests, the way Office is, and have the other classes call it. But reaching the factory is a setup step, not a factory job, and the other classes already depend on Play. Putting it in Play keeps ToFactory and the check that it worked together in one place. A shared base class is another option, but it would be heavier than needed for one method, and xUnit test classes here are plain classes with static helpers.

The new method has to keep the behaviour exactly: the same call, the same assertion on "菜单", and it returns the AppData singleton. Tests keep depending on both the check and the return value. Some callers ignore the result, such as WarehouseListsWhatTheTeamHolds, and that is fine. DevelopJobTests.Settled builds on Factory(), so it must switch to the shared one as well. Inside Play, Assert comes from xUnit, so that file probably needs the Xunit using directive if it does not already have one. I have to replace every call site in every class and remove every private copy. Any class I miss would still compile with its own copy, so I should search the whole project for "Factory()" and not rely only on the classes I know about.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing test in these classes still passes unchanged, since each one starts from this helper. If Play.Factory() dropped the "菜单" assertion, a failure to reach the factory would appear later as a confusing error partway through a test. So I will keep the assertion inside the shared method.